The update window does not react while an update is being fetched. When the download starts, the "更新文件下载中" text, the loading indicator and the hidden close button never appear. The progress never moves. When the connection to the server drops or the download fails, the buttons do not come back, so the user is stuck looking at a stale window. The screen should follow every state change: start, each progress step, failure and error.

The same file also still relies on libraries the project is removing, and it needs to build without them.

In the view model, each step of the update flow runs inside a DispatcherHelper.CallOnUIThread delegate. Those delegates write straight to backing fields such as _isVisDownLoading, _downLoadingText, _isVisClose, _isVisbutton and _isVisbtn1, or they call UpdateProcess(current, total). Writing a backing field raises no property-change notification. WPF bindings therefore never re-read the values, and the window stays as it was when it opened. This explains every symptom: no downloading text, no progress, and no buttons after "和服务器连接中断！" or after an exception.

One option is to rewrite every assignment to go through a public property setter that notifies. That means checking that each property has such a setter, and touching many lines in nested lambdas. Instead, I'll end each UI-thread callback with OnPropertyChanged(string.Empty). WPF treats an empty property name as "all properties changed" and refreshes every binding on the view model. Each callback changes several fields at once, and UpdateProcess probably writes fields of its own, so one refresh per callback is simpler and harder to get wrong. The cost is refreshing all bindings on every progress tick. For a small update window that should be acceptable.

Placement matters. In the branches that call ShowErrMsg, or that catch an exception and show its message, the refresh has to come after the fields are set and before return true. That way the error path restores the buttons even when the message comes from an exception. In the progress callback, the refresh comes right after UpdateProcess.

The project is dropping SystemConfigure, Lierda.WPFHelper, BusinessControlUtils and the related usings, so I'll trim this file's imports to what it uses and pull in BN_Utils.Utils. I still need to check that DispatcherHelper and anything else the file calls resolve from the remaining namespaces.

A test should cover three things. Starting a download makes the downloading text visible and hides the close button. Progress callbacks update the bound progress values. A connection failure or a thrown exception brings back _isVisbutton and _isVisbtn1 and hides the loading indicator.